The overlap code in the QuadBlock iterator, which maps a block onto an alternate grid, names its interval bounds "brightestStart" and "darkestEnd", along with X and Y variants. The names say nothing about what the values are: the start and end of the range where two blocks overlap along one axis. Anyone reading or debugging the proportion maths has to work that out from the arithmetic. I want the names to describe overlap bounds so the intent reads directly. Behaviour must not change at all: same block range, same proportions, same skipping of blocks with no overlap.

The method walks the alternate grid three times. First it takes row 0 and, for each column, computes the larger of the two blocks' startXProportion values and the smaller of their endXProportion values. When the first is below the second, it widens startX and the matching end index. The second pass does the same for Y down column 0. The third pass goes over the chosen index range and computes both X and Y bounds for each block. It clamps any axis where the start exceeds the end, then divides the overlap area by the comparison block's own area to get compareProportion. Blocks with a proportion above zero go on to later processing.

Every one of these computations is interval intersection: a max of starts and a min of ends. The current names, brightestStart and darkestEnd, suggest pixel intensity. That is wrong for the values they hold and makes the clamping comment and the area formula harder to follow. The fix is to rename them overlapStart and overlapEnd in the axis passes, and overlapStartX, overlapEndX, overlapStartY and overlapEndY in the two-dimensional pass. These names say exactly what the values are.

I could instead pull the max/min logic into a small helper, since the same ternary pair appears several times. That would be a structural change to code that is otherwise correct, though, and the task is clarity without touching behaviour. A pure rename keeps the risk near zero and makes the later review trivial. The comment "reversed order because of x-up, y-down coords on image" is left as it is. It is unclear what it refers to, because the condition is a plain start-less-than-end check, and rewording it would mean making a claim I haven't verified.

For edge cases, every comparison operator, the clamping, and the float arithmetic stay exactly the same, so touching edges still count as non-overlapping. In the first two passes the strict less-than check handles that. In the third pass, an axis where the two bounds are equal gives zero width, so compareProportion is 0 and the block is skipped. No locals are shared across scopes: each pair is declared inside its loop body, so renaming in one loop cannot collide with the next. The comparison block's own extent in the denominator is unchanged. No other files are changing alongside this one, but it is worth a quick search for any other use of the old names, such as debugging output or similar overlap code elsewhere, so the naming stays consistent. I'm not assuming any exist.

Since the change is behaviour-neutral, tests should pin down what must not move. The index range found for a block that partly overlaps several alternate blocks should stay the same. The compareProportion for a half-overlapping block should stay at one half. A block that only touches an alternate block at an edge should still be skipped. Any existing tests of this mapping should pass unchanged.